On the quote status screen, the request for approved quotes actually fetches completed ones, because it asks the server for TeklifTuru=Tamamlanan. Users who open the approved view see the wrong set of quotes. The request should ask for approved quotes (Onaylanan) so the screen shows what its name promises.

In the TeklifDurumu namespace, this method builds a URI to the EkoYeni endpoint TeklifDurumuGetirOnaylananBekleyenTamamlanan. It passes the cari code, the two dates and the stored login values, and it sets TeklifTuru=Tamamlanan. The same endpoint serves approved, pending and completed quotes, selected by that one parameter. This method is probably the approved-quotes loader, and the string looks copied from the completed variant without the type being edited. So the fix is to change the literal to Onaylanan. I could pull the type out into a parameter shared across the variants, but the copy-paste pattern runs through the other status screens too. A one-word change keeps the correction small and easy to review.

The order status screen in SiparisDurumu has the same mistake. Its SiparisTuru is hard-coded to "Tamamlanan" where "Onaylanan" is wanted, so I am changing it alongside this one. I still need to confirm that the server accepts Onaylanan exactly as spelled. A test, or a manual check against the server, should show that the approved view returns only approved quotes, and that the completed and pending views are unchanged.